The FieldType enum carries a layer of alias members that share the values of other members: BooleanField, IntegerField, MoneyField, PercentField, UnitCodeField, NoFormatField, Text, TextArea, DropDown and Numeric. Because two names map to one value, a switch over report option types can silently reach the same case through either name, and readers cannot tell which name is the real one. I want each field type to have one name only, and the report option code that uses the aliases to go on working as it does today when they are gone.

In the report assembler, two switches build option information from a FieldType: one builds a typed ReportOptionInformationValue and the other an IPAReportOptionInformation. Both branch on BooleanField, ByteField with IntegerField, MoneyField with PercentField, UnitCodeField, and NoFormatField, which falls through to default. Those alias names are set in the enum to Boolean, Int, Currency, Percentage, ShortString and String. So the switches already behave as if they were written with the base names. Once the aliases are removed from the enum, this file will not compile until every case label uses the base member.

I could keep the aliases and only write the base names here. But then every other switch in the project could still mix both spellings of the same value. Two case labels that name one value will not compile, and a grep for one name misses uses of the other. So I am removing the aliases and switching each label to the member the alias stood for. Every branch keeps the same value and the same conversion. Convert.ToBoolean, ToInt32, ToDecimal and ToString are called exactly as before. ByteField keeps its own code, 12, and still shares the int branch. NoFormatField becomes String and still sits directly above default. The comments about null, empty text and culture-dependent decimal parsing still hold unchanged.

Other code changes with this. The update command's switch lists Text, TextArea, DropDown and Numeric, and those become String, LongString, ListSource and Number next to DropDownMultiple and Boolean. The enum loses the Byte duplicate of 12, which ByteField already holds. The same clean-up probably applies to the other enums in that file. The Add alias and LifeProduct go, and so do Adjustment, Info, ErrorMessage and AdvisoryMessage in the message type enum. Any caller still using those names needs a look; the compiler will point them out. The numeric values stay the same, so persisted or serialized integers should read back unchanged. Anything that serializes these enums by name, though, would now write the base name, and that probably still needs checking.

A test should pin down the mapping for each FieldType in both switches. Boolean gives a bool, Int and ByteField give an int, and Currency and Percentage give a decimal. ShortString, String and an unknown value give a string. It should also cover null input giving false or 0, and empty text throwing FormatException for the numeric and boolean types.